A request whose id is a number instead of a string, such as {"id":6,...}, makes the command loop throw before it can reply. It should get a normal error reply that carries its id, the same as any other malformed request.

The loop reads the id and the command with GetValue<string>(). That only works when the JSON value really is a string. A numeric id like 6 makes GetValue<string>() throw, and it does so before the try block. The request then gets no reply, and the exception probably escapes the loop. A missing id is already handled, because the ?? "" fallback turns it into an empty string. A non-string id is not handled. Reading the node with ToString() gives its text, "6", for any scalar, so neither field can throw. I prefer this to wrapping the reads in another try, because the reply still echoes a usable id.

The existing mixed-request test in CommandLoopTests is the place to pin this down. I append a raw line with a numeric id of 6 and an unknown command. The test should expect a seventh reply whose id is "6", and that reply must not count as ok.